The unit enhance tree shows only the soul board's skills. A battle core set in an ex board slot has skills of its own, but the player cannot see them on the tree or learn them there. Slot skills should show on the tree and be learnable, including by full open for crystals.

The ex board slot model now holds slotNo, isOpen, the set fragment (userFragment) and the openItem cost, and no skills. The tree view builds items only from m_Skills under the soul board root, so a slot's core has nowhere to carry its skills. I plan to give each slot a list of SkillTreeListModel.Skill that reflects what the set core has learned, and to initialise it empty so a slot with no skills, or one the server leaves out, is still safe to iterate. Reusing the existing Skill type lets the tree item keep its prevNo chaining and Setup code as they are.

The view then needs a shared AddItems routine for the soul board and for each slot, with one row per slot. It also needs BuildExBoard, which runs again after EquipExBoard so the slot's items follow the newly set core. Startup should also store the player's fragments. Tests should cover three things: setting a core and learning its first skill costs soul and raises HP, the next skill becomes learnable, and a classed-up leader's full open spends crystals.